When the settings file under the user's local application data gets corrupted, the check meant to find and delete it misses it under Mono, so the server keeps failing on startup. A corrupt user config should be detected wherever the settings provider keeps it, and deleted so the settings reset cleanly.

The corrupt-config check opens the configuration with ConfigurationManager.OpenExeConfiguration at the PerUserRoamingAndLocal level. It relies on the ConfigurationErrorsException it throws to name the file to delete before the settings are reset. Under Mono, though, the settings provider probably stores user.config at a different path from the one OpenExeConfiguration opens. A broken file there is never parsed, so no exception is raised and nothing is deleted. Rather than hard-coding Mono's folder layout, I'll make the check also call Settings.Default.Reload() and read one setting, User_connection_type. That makes the provider parse its own file, and if it is corrupt it should surface through the same catch. Whether its exception carries the right filename still needs a look.

The test saves the server settings and then locates the newest user.config under LocalApplicationData. It confirms the file holds update_version_baud_rate, so the test knows it has the provider's file, overwrites it with truncated XML, calls delete_user_config, and asserts the file is gone.